When several services are started by ServiceHost, two of them can end up with the same port. FreePort releases its listener before the caller binds, so the system can hand the same port out again. Each port should be given to only one caller, so that starting hosts side by side stops failing on conflicting ports.

FreePort starts a TcpListener on loopback with port 0, reads the assigned port, stops the listener and returns the number. Once the listener stops, the port is free again, and nothing stops a second call from getting that same number before the first caller binds it. Parallel starts then collide. I can't hold the listener open, because the caller needs to bind the port itself. So I'll keep a static HashSet of ports already handed out. In a loop I'll ask the system for a port and return it only if it is new to the set, trying again otherwise.

The set is shared across threads, so I lock on it around the Add. It only ever grows, which is fine for one process. This doesn't cover other processes taking the port, but it does stop two FreePort calls in this process from returning the same number. A test should call FreePort many times, concurrently if possible, and check that every result is distinct.